When a flatbread (函饼) is knocked away, Item_fly only ever drops it at the same x or one unit to the left. It never lands to the right. Thrown items should scatter evenly left, centre or right so the toss looks natural.

Item_fly computes drop_point as the current position, five units down, plus Vector3.right times Random.Range(-1, 1). It then DOJumps there and returns the item to the pool when the jump completes. The integer overload of Random.Range excludes the maximum, so that call yields only -1 or 0. The comment above it even says so. That is the cause of the left-only bias. The fix is to raise the exclusive upper bound to 2, which gives -1, 0 or 1, and to update the comment to match. I keep integer steps rather than switching to the float overload, because the rest of the path stays unchanged and the float version would give a continuous spread instead of three discrete lanes.

The same off-by-one sits in Food_Info.Item_Fly, which should get the identical bound change so both thrown items behave alike. Other integer Random.Range calls probably deserve a check too. A test could call Item_fly repeatedly and assert that the landing x offsets, taken before return_pool fires, include +1.